The player's scripted click helper can only reach the first active button matching a name. Lists whose rows share the same button name leave later rows unreachable from scripts. Scripts need a way to pick the N-th matching button, counted from 1.

Right now `Click` walks every page root through `Walk`. It takes the first transform that has a `Button` and whose name equals the argument, or whose path ends in "/" plus the argument. For repeated rows that is always the first row. I'll accept a suffix of the form NAME#N. I split on the last '#', but only when it isn't at position 0. I parse N with `int.Parse` and then skip N−1 matches. Each skip is counted only after the button and name checks pass, so non-matching transforms never use one up.

Putting the marker in the string keeps the call sites and signature as they are, so there's no new overload to wire through. A plain name still works the same, since skip stays 0. A non-numeric suffix will throw. A name that really contains '#' will be mis-split, which is probably acceptable. Tests should check that "Row#2" clicks the second match in walk order, that "Row#1" equals "Row", and what happens when N is beyond the number of matches.